The team server has no fixed place on disk for its data. It needs one location, inside the user's profile, for its own repository of projects, users, licences and messages. It needs a second location, under the temp folder, for transient files such as uploads in progress and projects being written. Every part of the server should resolve these locations the same way, as the other profile folders are resolved today.

ApplicationPaths is the single place where the application's folders are set. It has one private field and one get/set property per folder. A method in the public methods region builds each path from profilePath, for example Environment, DesignPatterns and CustomDiagrams under the profile. Nothing there gives the team server a root. Without one, server code would probably build its own paths ad hoc. I add two fields, serverRepositoryRootPath and serverTempRootPath, each with a documented property. The initialising method sets them to a "Repository" folder under profilePath and a "Server" folder under tempPath, so they follow the same pattern and stay overridable through their setters.

The repository goes under the profile because it is persistent. Upload and write staging goes under temp because it can be thrown away. This split lines up with the new Persistent and Server storage values being added elsewhere. I should check that tempPath is already set by the time this method combines it, or the server temp root comes out wrong. A test should pin both paths to profilePath\Repository and tempPath\Server after initialisation. Creating the directories is probably left to the server code, which needs a look.